The page editor's code is hard to read. Locals carry meaningless names such as num and hWPages, and in the heading tree builder a variable called heading holds the children of a heading. Several temporaries exist only to be used once on the next line. Anyone changing how a page loads, how keywords are removed or how the parent tree is built has to decode these first. I want the editor's locals and parameters to say what they hold and the single-use temporaries gone. What the editor shows and does must stay exactly the same.

The editor has two constructors. One takes a title, asks project.findtitle for its position and, unless that is -1, loads the page. The other takes a position directly. Both copy the title, parent, keywords, ID and body of an HWPages object into the form and then clear isModified, because filling TitleTextBox sets it through TextChanged. The position lives in a variable or parameter called num and the page in hWPages. Neither name says what it holds, so I am renaming them to index and page in both constructors. The parameter rename does not affect callers, since C# passes arguments by position. Other code that names the parameter would break, though, so a quick search for named arguments to this constructor is still worth doing.

The worst name is in BuildHeadingItem. The method takes a title and calls project.getheading(title) for that heading's sub-headings, then keeps them in a local called heading. When it recurses into BuildHeadingItem for each one, it reads as if a heading holds a heading. I am naming that list children, because the Count check and the loop both use it. In BuildHeadingTree the same call is made under the root key, the default parent in SetupControls. That list is used only once, by the foreach, so I am putting the call straight into the loop instead of naming it. SetupControls does the same with getallheadings.

The keyword removal handler reads KeywordsListBox.SelectedIndex into a local, sets isModified and then calls RemoveAt. I am passing SelectedIndex straight to RemoveAt. The value is now read after isModified is set rather than before. Setting a bool field does not touch the list's selection, so the index is the same. With nothing selected it is still -1, RemoveAt still throws and the catch still handles it. The comment has to change slightly, because it talks about "this" local. In the heading-selected handler, the temporary from the as-cast is used once for Header.ToString(), so I am inlining it. If sender were ever not a TreeViewItem, the result would be a null dereference either way. That is unchanged, not new.

I considered going further, for example pulling the page loading that both constructors repeat into one helper, or using pattern matching in place of as. Both would change the structure, though, and the point here is only readability that can be checked line by line. A shared helper would also have to keep the isModified reset after TitleTextBox is filled, and that is easy to get wrong. So renames and inlined temporaries it is. That also matches the same cleanup in the other editor, the table-of-contents screen, the settings screen and the startup window. There, num, htmlw, heading2 and text get names that describe them, and single-use lists such as gettitles and getkeywords feed the foreach directly.

Every call still runs the same number of times and in the same order. A foreach evaluates its collection expression once, so project.getheading and project.getallheadings are still called once each. findtitle is still called once by the title constructor, and getpage at most once per constructor.

A test should pin down that opening by an existing title fills every field and leaves isModified false. Opening by a missing title should leave the form empty and not in edit mode, and opening by index should load the same page. Removing a keyword with nothing selected should still end in the catch without changing the list. The heading tree should still nest children under their parent headings, starting from the root key.